The Fields tab's behaviour has no regression test. When a property is selected, the tab shows its name and lets the user type its internal value, and the preview should follow what is typed. I want a test that pins down that the typed value reaches the field text, that only the preview is announced, and that each property keeps its own value when the selection changes.

FoamMesh already has CurrentFieldProperty, CurrentFieldPropertyName, InternalField and CurrentFieldExportText. The existing editing tests use CaseEditingP, which yields p and U properties. I will select U and check that its name reads "U". Then I subscribe to PropertyChanged, set InternalField.FieldValue to "1 0 0", and assert that the only notification raised is CurrentFieldExportText. That catches both a missing notification and stray extra ones that would make the UI churn. I also check that the export text contains the uniform vector line "internalField   uniform (1 0 0);", spaces included.

I switch back to p last. Its InternalField value must read "0", so editing U must not leak into p. If the implementation does not yet raise that single notification, or shares one InternalField between properties, this test will show it.